The handler-list type that backs events like `h9Q`'s selected-node change has an opaque name, `GXy` in `dXe`, and its raise method is called `C24H`. Neither tells a reader what the type does or how it is used. I want it renamed so call sites read clearly as a weak event being raised, with no change in behaviour.

`h9Q` keeps its selected-node subscribers in a lazily created `GXy<j5B<TR5>>`. The `add` accessor creates the list on first use and calls `Add(value, true)`. The `SelectedNode` setter calls `C24H(this, new j5B<TR5>(SelectedNode))` through a null-conditional, and it does so before `UpdateConditionalCases()`. The names `dXe`, `GXy` and `C24H` say nothing about intent.

My plan is to rename the namespace to `WeakEvents`, the type to `WeakEvent<T>` and the raise method to `Raise`. That gives readable names without adding any wrapper. It is a pure rename, so ordering matters. The handler must still fire before the conditional cases refresh, and the lazy null check must stay. `Add(..., true)` and the `remove` accessor stay as they are.

Every other user has to move in the same step. These include `CommandManager`, `PAy`, `uB7`, the colour-palette menu and the dialog pages. The non-generic `Ffw` in `dfj` is probably a sibling of this type, and it gets the same treatment, except that its namespace becomes `EventHelpers`. I also need to check that no reflection or string lookups depend on the old names.

Tests should confirm that handlers still fire once per selection change. They should also confirm that handlers see the data from the previous selection and that removal still unsubscribes.